Generated quote PDFs currently support only one signer and always blank out the field placeholder text. That makes them unusable with an e-signature service, which anchors tabs on text in the page and needs each field tied to a particular signer. The wanted outcome is multi-signer documents whose anchor text can stay in place, plus field kinds such as date, name, email and initials.

PDFFormFieldSettings today carries only WidgetBackgroundColour, defaulted in the constructor to a pale tint. Every field is handed on as an ordinary PDF form field, and the processor always blanks the placeholder text fragment as soon as it finds it, before the widget is placed. Nothing records which signer a field belongs to. A signing service needs both the visible identifier text and a signer number, so the settings object, which the processor and the field functions already share, is a natural place for that state.

I'm adding a nested FieldExportStyle enum with Fields, AcroForm and FDFProcessingInstruction. ExportStyle defaults to Fields so current output doesn't change. I'm also adding CurrentSignerIndex, counted from 1, which cq:set-signer-index changes while the transform runs. The field calls read it when each field is created, so fields made before a signer switch keep their earlier index. A test should check that the defaults keep placeholders blanked, that the FDFProcessingInstruction style leaves the fragment text in place, and that fields created after a signer change carry the new index.